Observation files are shown and stored under their name with the extension stripped. Files that differ only in extension end up looking alike in baselines, the tree and reports. Users want each observation file identified by its full file name, extension included.

Today the document builds ObsBinName from Path.GetFileNameWithoutExtension, passed through UniqueName. Baseline names, tree nodes and the ".bin" project path all derive from it. I am switching it to Path.GetFileName, so names such as "a0010.20o" carry through everywhere. Baseline names become "a0010.20o-b0010.20o", and the repeat-suffix form becomes "b0010.20o-a0010.20o_2". The start and project tests that compare these strings, and the ChangObsFileSubType call by name, need updating to match.

In this single-point test, the log path is ReportDirect plus file.ObsBinName plus ".log". With the extension now part of the name, that would give a double-extension file name. I would rather the test pin a plain, known path, so I name it "site1.log" directly, which is probably the stem of the observation file used here. OutputLogFile still receives file.ObsBinName as the file label. The test should keep checking that the log contains "Total Epochs num: 11" and has 10 + 11 lines, so the report content is unaffected by the renaming.